The rule for where a stored file lives on disk (the store folder plus the FILE_ID as the file name) is repeated in many places outside the file manager. Every caller should resolve stored-file paths through the file manager's own rule, so the layout can change in one place.

Today this utility builds stored-file paths itself with Path.Combine(oTools.FileStorePath, id). It does this when it deletes an orphaned upload after removing its FILE_INDEX row, and when it deletes the previously associated file after the update succeeds. The gateway code does the same for copies, deletes and file URLs. FileManager already has a private instance StoredFile(int) that computes exactly this path. If the storage layout ever changes, for example to subfolders, these copies would silently drift apart. I will make StoredFile internal and static and have it take the Tools instance, then route every caller through it. I am not creating a FileManager instance at each call site, because that needs a ref Tools and does more than a path lookup needs.

The second deletion here passes a DataRow value, which is typed object. I convert it with Convert.ToInt32 after the existing DBNull check. This probably assumes FILE_ID always fits in an int, which is worth confirming against the column type. The resulting path strings stay identical to what Path.Combine produced before. A test should check that the helper's output matches the old combined path for a sample id, and that deletion still removes the expected file.